The dialogue coroutines in the PlayManagment partial class each fetch the Vocebulary component into a local, but the local has a different, often misspelled name each time: taklkS, voceS, Ss. This makes the localisation lookups harder to read, search and compare across the dialogue scenes. The reference should go by one consistent, readable name everywhere, and no displayed text or timing should change.

In this file the coroutine that plays the talk10 exchange gets the Vocebulary component into a local called taklkS. It then picks talk10Rus, talk10Esp or talk10Eng at index 0, and later at index 1, according to _currentLang: 1 gives Russian, 2 gives Spanish, and anything else falls back to English. The name is unclear and does not match the other parts of PlayManagment. The talk1 sequence also uses taklkS, the talk32 hand-over uses voceS, and the pizza no-money branch declares Ss but appears never to use it. I am renaming the local to voc here and making the same rename in the sibling partial files, so that every dialogue routine reads the same way.

I am keeping this to a pure rename. Caching Vocebulary in a field, or folding the three-way language branch into a helper, would also remove duplication, but either one changes structure across several coroutines and is better done on its own. The rename is scoped per method, so no other symbol clashes with voc. Ss appears to be unused, and if so it can simply be deleted. Nothing about the indices, the WaitForSeconds delays or the fallback to English changes. Tests have little to check: the project must still compile, and each language ID should still show the same strings at the same points in each scene.